The Simple Production document screen uses raw numbers for document status. 101 means active, 108 means rejected and 109 means closed. These numbers appear in the reject action, in the status text shown in the grid, and in the row colouring. Nothing says what they mean, and a mistyped value would go unnoticed. Sibling document screens are being moved to named statuses at the same time. This screen should refer to statuses by name as well, and what users see must stay exactly the same.

Today this form compares and assigns bare status integers. The reject handler sets document.Status to 108 on the selected SimpleProductionDocumentHead and refreshes that row. The custom display-text handler for the STATUS column checks that e.Value is an int, then maps 101, 109 and 108 to the Document_Active, Document_InActive and Document_Rejected strings, and shows an empty string for anything else. The row-style handler first paints exported rows #A2D6E8, then overrides with #CCFFCC for status 101 and #FFCCCC for status 108. The last match wins, so the order of those checks matters.

I'll replace each literal with the matching member of EnumStatus: ACTIVE_DOCUMENT, CLOSED_DOCUMENT and REJECTED_DOCUMENT. A sibling document form uses these same names, so this screen will read like that one. Other forms in the change pull from DocumentStatusEnum or EnumIssueStatus instead. I'm sticking with EnumStatus because the neighbouring grid code uses it for exactly these three statuses. I won't restructure the checks or merge the repeated null and int tests, because the goal is to change no behaviour. Before I rely on the names, I need to confirm two things: that EnumStatus members are integer constants, so the comparisons with Convert.ToInt32 and the assignment to Status still compile without casts, and that the file already resolves EnumStatus through its usings.

A test, or a quick manual check, should confirm that statuses 101, 108 and 109 still show the same three texts and that any other value shows blank. Active rows should still be green and rejected rows pink. Exported rows should stay blue only when neither status applies. Rejecting a document should still leave its status at 108.